The enum values for big-data types, command results and product association results have different names in different services. This service uses short names such as WifiStation, Gnss and WmLog, plus Error and AssociationFailed. Other services use different names for the same concepts. The services should all use one consistent set of names, and this service's business logic should compile against it. Its behaviour must not change: which records and archives get cleared, the cutoffs used, and the failure results reported to callers. Consistent names matter because the same values are stored on archives and returned to clients.

This service refers to enum members by names that do not match the rest of the codebase. When product association fails, it fills each ProductAssociationResponseDTO with EProductAssociationStatus.AssociationFailed. The catch blocks for multi-product actions and the two test actions report ECommanState.Error. The big-data clearing method checks bigDataTypes for EBigDataType.WifiStation, WifiRoaming, Gnss, Cellular, Bandwidth, Syslog and WmLog. It then uses the same member to filter archives by DataType. Other services name the same big-data types with record-style names, such as WirelessInterfaceRecord, BandwidthRecord and Syslog. So the enum is being settled on one naming scheme, and every reference has to follow it.

The fix in this file is a pure rename of references. Association failure becomes EProductAssociationStatus.Failed, and action failures become ECommanState.Failed. The big-data types map one to one. WifiStation becomes WirelessInterfaceRecords, WifiRoaming becomes RoamingRecords, and Gnss becomes GnssRecords. Cellular becomes CellularElementRecords, Bandwidth becomes BandwidthRecords, Syslog becomes Syslogs, and WmLog becomes Wmlogs. Each type is named twice in its branch: once in the Contains check and once in the archive predicate's DataType comparison. Both must change together. Otherwise a branch could trigger for one type but delete archives of another. I am pairing each one against the generic record type it clears: WirelessInterfaceRecord, RoamingRecord, GnssRecord, CellularElementRecord, BandwidthRecord, Syslog and Wmlog.

I could keep the old names as obsolete aliases with the same underlying values, which would avoid touching this file. I don't want two names for one value. It makes ToString and any name-based serialization ambiguous, and it leaves the inconsistency that caused the problem. Renaming the references directly is mechanical and leaves one name per concept.

The clearing logic itself stays as it is. Both cutoffs remain inclusive (<=) on priorToDateTime_Utc. Records are filtered on ProductionDateTime_Utc, except Wmlog, which still uses CreationDateTime_Utc. Archives are still matched on ToDateTime_Utc. An empty type list still starts no tasks, reports success and sends the storage signal. The failure paths still produce one entry per product or request with ex.Message. One thing still needs a look: whether the enum's numeric values stay the same under the new names. DataType is stored on archives, so a reordering would make existing rows resolve to the wrong type. That risk lies in the enum definition, not here.

The other places that use the old names need the same treatment. The syslog archive queries, the bandwidth archive filtering and the wireless interface archive lookups are already moving to the new names. I still need to search the project for any remaining EBigDataType, ECommanState.Error or AssociationFailed references. That includes client code and mapping profiles, which may send these values over the wire or switch on them. Any string-based persistence of these names would also need a migration.

Tests should pin down that clearing with each big-data type calls ClearMultipleProductBigDataAsync for the matching record type. Each call should select only archives whose DataType is that same type, and a record or archive stamped exactly at the cutoff should be removed. Another test should confirm that a thrown exception yields one Failed entry per product in the action paths and in association, each carrying the exception message. A further check should cover an empty type list still reporting success.